When the app starts already signed in, it goes straight to the chat window without building a login window. Nothing then handles clicks on the tray icon, and the tray keeps its signed-out menu. Stopping the app also tries to close a window named "Expert", which is the wrong name. Tray clicks should work and show the signed-in menu on this path, and stopping the app should close the chat window.

Today the auto-login path calls FirebaseFile and then ShowPopup for frmChat. No frmLoginViewModel is ever built on this path. The tray's event handlers are wired in that view model's setup, so tray clicks go nowhere and the menu keeps its signed-out layout. StopApplication also calls cWindowsUtils.CloseWindow("Expert"), and I believe that name doesn't match the chat window. "frmChat" matches the window type and popup name used elsewhere, so I'll switch to that.

The fix goes right after the chat popup opens. On the UI thread I'll create a frmLoginViewModel so it subscribes the tray handlers, then call CreateShellTrayMenuItems with true for the signed-in layout. The view model now tracks the last instance and unsubscribes the previous one. It only rebuilds the signed-out menu when a user is already logged in or the icon is still null.

The order matters here. I build the view model first, then the signed-in menu, so the view model's own menu logic doesn't override the signed-in layout. A test should check two things on the auto-login path: each tray click triggers exactly one handler, and the tray shows the signed-in items. It should also check that stopping the app closes frmChat.